A giant sitting at full health keeps acting as if it has just been hurt, because its health regeneration every frame registers as damage. Regeneration should never look like a hit, so full-health giants stay calm and only react to real damage.

In ProcessDamage, regeneration adds HPRegen times MaxHealth times the frame's elapsed seconds to Giant.Health, then clamps Giant.Health to the range 0 to MaxHealth in a second assignment. At full health, the first write pushes Health above MaxHealth and the clamp pulls it back down. Health is probably a property whose setter compares old and new values, so that downward step looks like damage and the giant's hurt notice fires every frame. I'd rather not add special casing to the setter or guard regen with an "if below max" check. Computing the regenerated value and clamping it before a single assignment to Health is enough and keeps the existing math.

Edge cases: health exactly at MaxHealth must stay there without a decrease. The lower clamp at 0 and the death check after it behave as before. A test should hold a giant at MaxHealth for several updates and confirm no hurt notice fires. It should also check that a damaged giant still regenerates up to, and not past, MaxHealth.